When the device reports a ZaldeTix CAN protocol type that the combo box has no entry for, assigning it as the selected index throws and breaks data handling. An unknown value should instead leave the protocol type combo box showing no selection, and the app should keep running.

Right now the "ZaldeTix_CAN_Protocol_Type" case in objMAS_DataReceived marshals to the UI thread when needed. On the UI thread it assigns byte.Parse(data) straight to cob_ZaldeTix_CAN_Protocol_Type.SelectedIndex. If the device sends a value at or beyond Items.Count, setting SelectedIndex throws an out-of-range exception. I want to compare Items.Count against the parsed byte first. When the index is valid I select it; otherwise I set SelectedIndex to -1 so the box clears instead of showing a stale protocol.

Clamping to the last item would be misleading, and wrapping in a try/catch would hide other faults, so an explicit bounds check is the cleaner choice. byte.Parse still throws on non-numeric or over-255 input. That stays as it is, since other cases probably parse the same way. A test should feed an index equal to Items.Count and expect -1, and feed a valid index and expect it selected.